In the grid control, several routines don't build or don't do what their surrounding code expects. These include the sort and group refresh after a header action, hot-tracking on mouse move, clearing the pressed element, the icon hit-test, the card-row hit-test and the public `GetRow(dataRow)`. They call terse single-letter members or ask the wrong question: a display-rectangle query stands where a yes/no about visual styles or an icon is meant. Each place should call the operation it actually needs, so the grid compiles and sorting, grouping, hot-tracking and row lookup behave correctly.

Several calls in this file don't say what they mean. After a sort, the code calls `this.cgg.a().a(by)`. After regrouping, it calls `this.cgg.a().b(by)`. `GetRow` looks up its record through `this.cgg.a().a(dataRow)`. Mouse move calls `this.c(e.X, e.Y)` to find the item under the cursor. The mouse-down path clears the pressed element with `this.b((JNSCK)null)`. The card hit-test returns `jnsch.a()`. With the grid now also getting overloads named `a` and `c` for mouse handling, these single-letter calls are unclear at best. I want each site to call the descriptive operation: `OnSortValueChanged()`, `OnGroupsChanged(by)`, `RootConfiguration().FindRecord(dataRow)`, `GetColumnAtPoint`, the `MouseDownElement` setter and `GetRowIndex()`. The card-row lookup elsewhere in the grid already moves to `GetRowIndex()` as well.

Two conditions are plainly the wrong question. The hot-tracking branch tests `by.GetDisplayRect(this.axc.a())` directly in an `if`. It then marks the item hot, so what it really needs to know is whether the item is drawn with visual styles. I'll ask `UsesVisualStyle` with a fresh `LayoutContext`. The icon hit-test compares `GetDisplayRect(this.O())` to null next to `GetImageIndex() >= 0`. The intent is "has an image or an icon", so it should compare `GetIcon(this.O())` to null instead.

The refresh call after grouping, `this.p()`, should also pass `this.cgi`. I'm assuming the overload that takes that argument is the one that restores the current-row state. That needs a look at `p`'s signatures before I rely on it.

Renaming the targets is better than keeping single-letter names behind new overloads. Overload resolution on `a`, `b` and `c` is exactly what makes the current calls fragile. The sort path now ignores `by` in the notification, and `by.gvs()` still runs afterwards. The grouping path keeps its null checks on `cgg` and `cgg.a()`. The sort path has no such guard, and I'm not adding one.

Tests should pin down the following:
- Clicking a sortable header re-sorts the rows and keeps the current row visible.
- Changing groups clears the selection and re-lays out the groups.
- Hovering over a header or button with visual styles on marks exactly that item hot.
- A cell whose column has an icon but no image index is still found by the icon hit-test.
- Hit-testing a card returns its row index.
- `GetRow` returns the row for a known data object and null for an unknown one.